The window class in the PelroLor namespace has two delegate fields whose names are misspelled: "ContinuosGrabStart" and "ContinuosGrabStop". The typo makes the code harder to search and read, and it shows up wherever auto-grab is toggled. The PDF-saving background work also copies `target` and `filenames` into redundant local variables before using them, which adds noise. I would like the names spelled correctly and the needless copies dropped, with no change in behaviour for auto-grab or PDF export.

The class holds `ContinuosGrabStart` and `ContinuosGrabStop` as fields of the `GrabStart` and `GrabStop` delegate types. The constructor assigns them from `funStart` and `funStop`. Only `btnAutoGrab_Checked` and `btnAutoGrab_Unchecked` invoke them, calling `(false, true)` and `(false)`. I want to rename both fields to `ContinuousGrabStart` and `ContinuousGrabStop` and update the constructor and both handlers to match. The fields look private, since there is no access modifier, so the rename probably stays inside this class. Other files may still refer to the misspelled names, for example partial class parts or reflection, so I need to do a project-wide search before I assume nothing else breaks.

In the save routine, the `DoWork` lambda copies `target` into `target2` and `filenames` into `filenames2`, then passes the copies to `ITextSharp.CreatePdf`. Those copies add nothing. They are just more references to the same string and array, and the `complete` action already uses `target` directly. A copy like this only matters when the captured variable is reassigned after the worker starts. I need to confirm that `target` and `filenames` are not changed between setting up the worker and `WinProcessing.RunProgress` finishing. If they are not, passing `target` and `filenames` directly behaves the same.

There is no logic change here, so the best check is that the build succeeds. After that I would do a manual pass: turn auto-grab on and off to confirm that `funStart(false, true)` and `funStop(false)` still run. Then save a PDF and confirm the file lands at the chosen target and that the success message shows the path.